Calling a timed shutdown a second time does not cancel the first one. The earlier timer keeps running, and when it fires it carries out whatever action the latest call stored. A user who reschedules, for example from hibernate to standby much later, can still see the machine act at the old time. Rescheduling should replace the pending shutdown, so that only the latest request ever acts.

Both timed overloads of DoShutdown, the one taking a DateTime and the one taking a millisecond interval, write the shared statics ShutdownTimedHow and ShutdownTimedExitAfterShutdown. Each then assigns a brand-new System.Timers.Timer to ShutdownTimer. The previous timer is never stopped. It stays enabled and keeps its Elapsed handler, so it still fires at its own time, and because the handlers probably read the shared statics, it performs the latest call's action too early. The doc comment even describes this as intended. The fix is to dispose of any existing ShutdownTimer in both overloads before creating the new one, and to update the comment to say that a new call stops the pending timer.

I could instead reuse a single timer and just reset its interval and handler. But the two overloads attach different handlers, so disposing and recreating is simpler. The first call should probably still work when ShutdownTimer is null.

The test should mix both overloads: an interval call, then a DateTime call, both due in about 300 ms, then a standby call due in 3000 ms. Nothing should happen after about a second. After that, exactly one record, "standby", should appear.